The savings transaction screen cannot be opened under Mono. Building the form fails because Mono's OleDb throws when an OleDb connection or command builder is created, and their finalizers throw too. Cashiers need to take savings instalments on that platform, and the screen should be testable there.

Today frmSavTransaction creates `Con` as a new OleDbConnection and `cmd1` as a new OleDbCommandBuilder in its field initializers. That means they are built whenever the form is constructed. On Mono, creating either one throws. The finalizer throws as well, so even a caught failure leaves trouble behind. As far as I can tell, these two objects are only used by the hand-held machine's .mdb import and export. Making them unconditionally punishes every user of the screen for a side feature.

I'll declare both fields without `New`, so they start as Nothing. I'll keep `Ada1` and `Dt1` as they are, since neither is named as failing. Whatever code paths drive the .mdb import and export still need a look. Where they assume `Con` or `cmd1` already exists, they must create the objects themselves before use. Otherwise they would hit a null reference. A test should construct the screen, take instalments through CboSavNo, TxtAmount and TxtNo_Ins, and check that the ledger reads them back.